On the GDPR purposes modification screen, after the user reads the basic information and then checks it, the "basic information accepted" switch does not turn on. The view model records the acceptance, but the screen never shows it. The switch should reflect that acceptance so users can see they have agreed before they continue.

In the Android GdprModificacionFinalidadesView, the binding set binds swAceptadoInformacionBasica's Checked property one-way to AceptadoInformacionBasica. Next to it, vScroll and llFinalidadesContainer are looked up with FindViewById, but the switch field probably never is. If so, the binding targets a null field and the real widget never changes, whatever the view model says. The fix is to look up swAceptadoInformacionBasica by Resource.Id.swAceptadoInformacionBasica before CreateBindingSet, beside the other lookups. I keep the existing binding rather than setting the widget from code, so it follows the property like the rest of the screen.

To pin this down, I'm adding a test to ScreensCrHoTests. It navigates from HomeResumenViewModel to GdprModificacionFinalidades. It runs VerInformacionBasicaCommand, answers the dialog that opens, and waits for the read to finish. Then it runs CheckInformacionBasicaCommand. It takes the last GdprModificacionFinalidadesView fragment, since earlier ones may still be on the stack, and waits until the switch found in that fragment's view reports Checked. Because it polls with Until, a delayed binding update still passes.